Every database-backed test repeats the same connection-string and random-key setup, and each one has to remember to set ForceStop at the end or the database health-check loops keep running. Tests should get a database in one step and not have to stop those loops by hand.

Right now the webhook test sets MongoDBConnectionString from mongo?.ConnectionString and a fresh 32-byte DBKeyBase64 inline. The health, migrate, resend, restore, AD and store tests repeat that pattern, and a few use a fixed Key instead of a random one. Several also end with instance.ForceStop = true so the health-check threads finish. The health test does this in an overridden Dispose. Forgetting the flag leaves threads running, and the flag gets skipped when an assertion fails before it.

I'll add a shared UseDatabase(instance, mongo) helper next to NewInstance and RunOnce. It keeps the null-conditional access, so a null server still means files mode. I'll then remove the per-test ForceStop lines and the Dispose override. That only holds if the shared fixture stops the instances it creates, so that part probably still needs a look. A test should confirm that no health loop outlives its test, including when an assertion throws partway through.